The character input structs expose their fields under unreadable names such as CDCAMCNEAIC, LIACDEAOJGC, PAOJAFNDKEP, MCPJDIPEJJO, APCIIALAHGM, EKPDGNKIDOO and COGJDNKNNGH. Anyone writing a player controller or a new character state has to guess which field is the move axis, the camera rotation, or the jump, crouch and charging buttons. I want these fields to have descriptive names that callers use directly: MoveAxisRight, MoveAxisForward, CameraRotation, JumpDown, CrouchDown, CrouchUp and ChargingDown, plus MoveVector and LookVector for direction inputs. Gameplay behaviour must not change at all.

The charging-state walkthrough character reads a CharacterInputState in two places, SetInputs and ApplyPlayerInputs. Each reads a charging flag, builds a clamped move vector from two float axes, projects the camera rotation onto the plane defined by CharacterMotor.CharacterUp, and then reads boolean flags for jump, crouch-down and crouch-up. The code works, but every field has an unclear name. I can only tell which is which from usage. The first float goes into the x slot of the move vector and the second into z, so they are the right and forward axes. The quaternion multiplies Vector3.forward, so it is the camera rotation. The flag that calls TransitionToState(CharacterState.Charging) is the charging press.

Meaningless names are the problem. A reader cannot tell CrouchDown from CrouchUp without tracing which one sets _shouldBeCrouching and touches MeshRoot.localScale. Code that fills the struct can just as easily put a value into the wrong field. I map each field to a name that follows its role: LIACDEAOJGC becomes MoveAxisRight, PAOJAFNDKEP becomes MoveAxisForward, MCPJDIPEJJO becomes CameraRotation, APCIIALAHGM becomes JumpDown, EKPDGNKIDOO becomes CrouchDown, COGJDNKNNGH becomes CrouchUp and CDCAMCNEAIC becomes ChargingDown. I keep the naming consistent with the pairing already implied by the crouch branches in SetInputs, where the first flag starts crouching and the else-if flag releases it.

I could add readable properties that wrap the old fields. That would keep two names alive for every input, though, and readers would still meet the old ones. A straight rename of the declarations and every reference is cleaner, and the compiler finds anything I miss. Within this file I change only the member accesses. Conditions, assignments, numeric literals and control flow stay exactly as they are, so any behavioural question can be reviewed on its own and does not get mixed into a rename.

The same fields are read elsewhere. The examples character has ApplyPlayerInputsFirst and ApplyPlayerInputsSecond taking CharacterInputs9, and those need the same mapping. Its ApplyDirectionInputsFirst reads a DirectionInputs struct whose two vector fields become MoveVector and LookVector. The struct declarations for CharacterInputState, CharacterInputs9 and DirectionInputs have to be renamed in step. So does every player or AI script that fills them. I still need to search the whole project for those writers, including any that set fields through initializers, because a missed writer will fail to compile rather than misbehave silently.

One edge case is serialization. If any of these structs is serialized, for example in a replay or a saved asset, the renamed fields would lose their stored values. That still needs a check. Another is reflection or string-based lookups of field names, which the compiler will not catch, so the project search should include string literals of the old names.

For testing, the build itself is the main guard. Beyond that, I want a small test that fills a CharacterInputState by the new names and calls SetInputs. With ChargingDown set, it should ask for the Charging state. MoveAxisRight and MoveAxisForward should end up as the x and z components of the move input before camera rotation. CrouchDown and CrouchUp should drive _shouldBeCrouching the same way as before. Running the existing walkthrough scenes and checking that movement, jumping, crouching and charging feel unchanged would confirm nothing was swapped.